Callers who want an async "find all where" query with plain where-clause parameters must pass a cancellation token, even when they have none. I want a lighter overload that takes only the SQL fragment and its parameters, so repository code such as the marketplace loading stays short and readable.

The connection extensions already provide a FindAllWhereAsync<T> for T : new(). It takes the where clause, the parameters, a CancellationToken and optional DbQueryParameters. The new repricer repositories load entities asynchronously and mostly just have a where clause and one or two SqlParameters. Passing CancellationToken.None at every call site adds noise. I'll add a params IDbDataParameter[] overload that forwards to the existing one with CancellationToken.None, following the style of the shortcut methods in this file, and point to the full overload in its doc comment.

One risk is overload ambiguity. A params array overload next to one that takes an object for the parameters could change which overload existing calls bind to, especially calls with no parameters. Inside the new overload, the forwarded call passes the array plus the token explicitly, so it should bind to the full method and not recurse into itself. Before relying on that, I need to check how the full method's parameters are typed. A test should confirm that a no-parameter call and a single-parameter call return the same rows as the full overload.